In CalculateCommission, the local variable that holds the commission being returned is called just "A". That name says nothing about what it holds. The accompanying comment repeats it. Readers should be able to tell what the method returns without tracing the logic. Behaviour must stay exactly the same.

CalculateCommission takes SalesDecimal and checks it against QUOTA_Decimal. If sales are at or above the quota, it multiplies them by COMMISSION_RATE_Decimal and adds the result to _TotalCommissionDecimal. It also stores that result in a local named A. Otherwise A is set to 0. A is then returned. The name A is opaque, and the block comment says "A is returned from the function", which carries the problem into the documentation. The other names in this method, such as SalesDecimal, QUOTA_Decimal and COMMISSION_RATE_Decimal, use a descriptive-name-plus-type-suffix style, so I'll rename the local to CommissionDecimal to match.

This is purely a rename. The >= comparison, the accumulation into _TotalCommissionDecimal and the zero branch all stay the same. I could return directly from each branch instead, but that reshapes the code, and a rename is enough here. The variable is local, so no other code needs to change. I'll reword the comment so it doesn't name A. A test can pin down that sales exactly at the quota earn commission and still add to the running total, and that sales just below it return 0 and leave the total unchanged.